The project web layer no longer builds against the current core library. Core has changed some method signatures, and one type name in the projects controller is now ambiguous. Until this is fixed, the web application cannot be compiled or deployed.

The controller needs to build again with no change in behaviour:
- importing works from TempData still fills the imported project;
- the project summary endpoint still returns every project when no id is given, and an empty array for an unknown id;
- creating the example projects still adds the same two tasks.

The controller builds the imported project with an unqualified `ImportedProject`. It calls `ListCachedProjects(context)` with only the context, and `CreateProjectTask(ctx, dictionary)` with a dictionary of fields. The core moved on: neighbouring code is switching enum values such as `V_complete` to `Completed` and `V_planning` to `Planning`, and dropping a stale using.

Here, the two manager calls now need an extra trailing argument. `ImportedProject` probably collides with a same-named type reachable through another imported namespace, so I qualify it as `Models.ImportedProject`. That is smaller and clearer than adding a using alias or reordering imports.

For the new parameters I pass `null` rather than adding old-signature overloads back into core. The core change looks deliberate, and overloads would just hide it. The risk is what `null` means in each case. For `ListCachedProjects` it must mean "no restriction", or the summary endpoint would quietly return fewer projects than before. For `CreateProjectTask` it must mean "no extra options", so the two example tasks come out as before. I still need to check both in the manager code before relying on them.

Other callers of these methods elsewhere in the web project probably need the same treatment; the build will point to them.

A test should pin down three things:
- The summary endpoint returns all cached projects for a null or empty `projectId`, one for a matching id, and an empty array for an unknown id.
- Seeding the examples creates both tasks assigned to the current account, with 50 and 80 hours of remaining work.
- An imported task array in TempData under "works" ends up on the model and is then removed.